The recap grid has two display errors. The "Adjust Section Totals" row shows the full bid totals, so it just repeats the Bid Total row instead of showing the adjustment amounts. The "(bid number)" label, meant only for the root bid row, also appears on every section row in the tree. Both make the recap hard to read and misleading when reviewing a bid.

When the rows are built, the "Adjust Section Totals" row (kind SectionSub, key "TOTALS") gets bidLabor, bidMat, bidEq, bidSub, bidOther and bidTotal. Those are the same figures the BidTotal row receives a few lines later, so the adjustment line only echoes the grand total. It should carry the variance amounts varL, varM, varE, varS, varO and varT, which are probably computed earlier in the same method. I still need to confirm they are in scope there and mean the difference the adjustment row should show. If they aren't available, I'd have to compute them. The BidTotal row keeps the bid totals.

In the paint loop, the header bid-name text is drawn whenever row.Kind is RecapRowKind.Section. The root node is a Section row, but recapData probably contains Section rows for each construction section too, so every one of them gets "(bidNumber)". Adding another kind would not separate the root from the other sections. Its only distinguishing trait is that it is always the first row added. So I'll key the check on i == 0, provided i really indexes into rows and is not a visible or scroll-adjusted index; I need to check that. A test should confirm that only the first row renders the bid-number label, and that the adjustment row carries the variance values rather than the bid totals.